Copying one SettingWork from another with SettingWork.FromObject currently fails. It chokes on properties like Description that are computed and have no setter. Copying should carry over the settable values, such as Val1, Val2 and profit. Computed properties should then come out derived from the copied inputs.

FromObject walks every public property of a fresh SettingWork. It skips any whose name has no match on the source object. Otherwise it reads the source value with InvokeMember and writes it back with a SetProperty call. A read-only property like Description exists on both sides when the source is itself a SettingWork, so the loop tries to set a property that has no setter. That probably throws, and copying a SettingWork into a new one cannot work at all. The fix is to skip any model property whose CanWrite is false. Catching the failure around the set call would be the other option, but it would also hide the same-named-but-different-type case, which the doc comment says throws.

Computed properties then rebuild from the copied inputs instead of being copied. The summary needs to say that only writable properties are copied. A test should copy a SettingWork with Val1 "ETH", Val2 "BTC" and profit 1.5. It should check that profit carries over and that Description reads "ETHBTC up ETH".